Closing a bill should deduct stock for every dish on it. When two dishes on the same bill use the same ingredient, only one dish's usage seems to come off productStock, so stock ends up too high. Every line sharing an ingredient must count.

DBProductStockUp updates productStock by joining it to a derived table. That table has one row per bill line and BomDetail entry, with GrossQty set to msAmount times the recipe Qty. If two lines on bill tId use the same productID, several derived rows match one stock row. SQL Server's UPDATE…FROM then applies just one of them, and which one is not defined. So one dish's usage is lost. The same statement text also appears in another place, which reads Front instead of evnotra_KC_Front, and both need the same fix. In each, I'll make the derived table return productID and sum(f.msAmount*d.Qty) grouped by d.productID. The extra columns it selects now are never used by the update, so they can go.

The floor at 0 should apply to the combined total, not to each dish in turn. Lines without a Bom row still match nothing. The existing test should get a second Bom whose detail uses product 1 and a second KC_Front line on ZD1 for it. Then product 1's expected stock must reflect both dishes' usage, so it has to drop from 6 to 5. Product 2 should still floor at 0.